The cloud download center has nowhere to persist its state. Links submitted for download should become tracked tasks that survive restarts and point back to the HTTP download carrying them out. The program also needs to record, per task, the status of its owned copy of the finished file. Each managed download should map to at most one task, and each task to at most one cloud operation.

Today the EF context exposes workflow artifact sets (operation bindings, lineage, consumers) and configures only artifact indexes in OnModelCreating. The new intake service and the owned-copy service use both `db.DownloadTasks` and `db.CloudDownloadOperations`, and the task registry queries `db.DownloadTasks`, so the context needs both sets, and it must import the RenviRix downloader Db models namespace. I'm registering the sets directly rather than putting the download tables in a separate context. The intake service saves tasks and operations through the same context, in separate `SaveChangesAsync` calls, and a single context keeps that simple.

The registry looks tasks up by `ManagedDownloadId`, and the owned-copy service loads an operation with `FirstOrDefaultAsync` on `DownloadTaskId`. Both assume at most one match, so I'm putting a unique index on each. A null `ManagedDownloadId` exists briefly for a task created before its binding. That probably needs checking against the provider's handling of nulls in unique indexes. A migration is also needed for the two tables. A test should confirm that a second operation for the same task, or a duplicate managed download id, is rejected.